On Duna, the worm's dust cloud is placed wrongly. Particles land ahead of the worm instead of behind it, and they sit on a sideways line instead of a spread round it. Each particle also leaves its material behind when it is removed, so materials pile up over a long flight. After the worm locks its direction, its straight escape run can fail to end on curved ground. The worm should then keep going and never despawn. I want these fixed, and I want the example flight's tests to cover escape, dust placement and cleanup, and a missing dust texture.

In the spawner, SpawnDustParticle draws `behind` between 0 and DustBehind, which is -30 by default, so the value is zero or negative. The code then subtracts `behindDirection * behind`, which moves the particle forward along the heading. It uses only `Mathf.Cos(angle) * radius` on the side direction, so the particles line up across the heading instead of filling a disc. I will add `behind` instead, and add a `Mathf.Sin(angle) * radius` term along the heading. That gives a disc centred behind the worm, which ProjectToGround then puts on the terrain. I am keeping the random draws as they are.

Materials are a separate leak. Each particle gets its own Material. Neither the lifetime expiry nor the cloud cleanup destroys it, so only the GameObject goes. I will destroy `GetComponent<Renderer>().material` in both places just before the object. Keeping one shared material would also stop the leak, but particles probably fade their own colour, so each needs its own instance.

For the escape, `escapeTarget` is a straight tangent point EscapeDistance ahead. The worm's path is re-projected to the ground every frame, and the arrival test allows only 5 m. On a curved body the worm may never come that close, so the straight run never completes. I will pass the target through ProjectToGround with the worm's body, so the target lies on the surface the worm actually follows. Loosening the 5 m tolerance would only hide the gap and would depend on EscapeDistance and terrain.

Testing the dust needs a worm that stays put, so a quad's offset from the worm shows where it was placed. That means a settings.cfg with `wormSpeed = 0`. I should not write into the shipped GameData. So the test class will build a temporary game folder for each test that needs one. It copies the shipped worm model and, optionally, the dust texture, and writes settings only when given. It points KSPUtil.ApplicationRootPath there and deletes the folder in Dispose. Dropping the texture gives the missing-texture case cheaply. The repository search moves into a static so it runs once.

The escape test starts on Duna and spawns with N. It steps up to 20000 frames while the worm exists and records the worm's position when "Direction locked" first shows in the log. It then asserts that "Straight run complete. Despawning." was logged and that the "more than 10 km" message was not. The last position must be between 4990 and 5005 m from the lock point, and the vessel must still have its 3 parts. The second argument to Flight.Start is probably a starting distance; I need to check its meaning before relying on it.

The dust test runs 12 seconds and then checks several things. It expects between 400 and 512 quads, each within 0.1 m of the ground, scaled between 20 and 40, and facing the camera with a dot product above 0.999. Along the worm's heading, the offsets must average below -5 m, and they must spread more than 60 m both along and across. That catches both the forward bug and the line-shaped spread. The test then moves the vessel to the far side of Duna and steps once. The dust must be gone, and FindObjectsOfType<Material> must return nothing, which pins the leak. Finally it restarts with no settings and no texture. It expects the warning "Dust texture not found: DuneWorm/Textures/dust" and no dust. It also needs System.Linq, and an alias so that Object means UnityEngine.Object.